In the ribbon control, the number badge on a tab item stays stale when its setting or show-number values are set before the control template is applied. The badge does not reflect those values until something changes again. It should appear correctly as soon as the item is displayed.

The property-changed callback `OnSettingAndShowNumberChanged` returns early when `_bdShowNumber` or `_imgShowNumBG` is null. This is always the case before `OnApplyTemplate` has looked up the template parts. The existing comment already says so: the badge is only refreshed on the next change. Any value set in XAML or in code before the template loads is therefore ignored visually. A user who never changes the value again never sees the right badge.

The simplest fix is to run that same callback at the end of the part lookup in `OnApplyTemplate`, right after `_bdShowNumber` and `_imgShowNumBG` are assigned. I'll pass `this` and a default `DependencyPropertyChangedEventArgs`. That reuses the existing rendering logic instead of copying it. It assumes the callback reads the current property values from `rti` rather than from the event args, which I still need to check in the part of the method after the null guard. If either part is missing from a custom template, the guard still returns harmlessly. The comment needs updating to say the refresh now happens on template apply.

A test should set the show number before the template is applied, then apply the template. It should check that the badge border's visibility and content match the value.